The launcher does nothing when run: the program's entry point is empty, so the main window never opens. Editing the max-memory text box next to the "MaxMem" option also has no effect, because nothing reacts to its text changing. The option handlers also pass plain numbers when saving the 0/1 flags and core counts under the launcher's registry key, even though each value is declared as a string. I want the launcher to start and show its main form, the memory field to react to edits, and every setting written explicitly as a string.

Right now `Main(string[] args)` has an empty body. Running the executable enters it and returns immediately, so no form is ever shown. The method also has no `[STAThread]` attribute, and a Windows Forms app needs one because its controls, dialogs and clipboard access depend on a single-threaded apartment. So the fix has two parts: mark `Main` with `[STAThread]` and have it call `Application.Run(new Form1())`. That makes the main form the application's message loop, so the process lives exactly as long as the window does. I'm keeping `args` in the signature since nothing requires me to change it.

Next is `textBox4`, the max-memory field. `checkBox7` enables and disables it while the MaxMem flag is toggled, but its designer block sets palette, size and tab index and never subscribes to `TextChanged`. So typing a value into it triggers nothing. I'll wire `this.textBox4.TextChanged` to `textBox4_TextChanged` in `InitializeComponent`, next to the control's other properties. That handler has to exist in the form for this to build. If it isn't there yet, I'll write it so it persists the value the same way the other settings are saved. That part still needs a look.

The bulk of the work is in the settings handlers. Each checkbox handler opens `Software\\norrenex\\Arma2Launcher` for writing and calls `SetValue` with an integer literal (0 or 1) while passing `RegistryValueKind.String`. The multi-core selector does the same with 2, 4, 6 and 8. These calls hand an `int` to a value that is declared as a string, so the stored form depends on the API converting it. Whoever reads these values back probably expects a string. The new about form, for example, reads `Version` from the same key and casts it with `(string)`. I'll pass string literals such as "0", "1", "2", "4", "6" and "8" so the value's type matches the declared kind. I considered switching the kind to `DWord` and keeping the integers. I'm not doing that because any existing entries and any loader that compares these values as strings would then see a type mismatch. Keeping the string kind and supplying real strings changes nothing on disk in format and removes the mismatch.

This applies to every writer of the 0/1 flags: MiniMized, NoIntro, ModLaunch, XpMode, NoSound, Windowed, NetLog, MaxMem, MultiCore, AutoConnect, DirectX, AutoUpdate and World, plus MultiCoreCount. The side effects in those handlers stay as they are: `checkedListBox1`, `textBox4`, `comboBox1` and `textBox5`, `textBox6` and `textBox8` are still enabled or disabled alongside the write. I'm only changing the literal handed to `SetValue`.

On edge cases, every handler calls `OpenSubKey(..., true)` and uses the result without checking it. If the key doesn't exist yet, `regKey` is null and the write throws. I'm not changing that here, but it's worth checking that the key is created on first start before any of these handlers can run. The code that loads these settings at startup also needs a look, to confirm it compares against "0" and "1" as strings.

To test, I'd launch the app and confirm `Form1` appears and that closing it ends the process. Then I'd toggle each checkbox and confirm the corresponding registry value is of string kind and holds "0" or "1", and that each combo index stores "2", "4", "6" or "8". Finally I'd type into the max-memory box and confirm the handler runs.